The popup viewer's close handlers carry redundant casts when they detach the part-title handler. They add noise and probably trip redundant-cast analyzer warnings. Remove them here and in the similar spots elsewhere in the codebase, with no change in behaviour.

When a popup closes, the two close paths unhook popupCont_Close and popupContInPopout_Close. If the popup's hosted content is an IPart, they also remove Part_TitleChanged from PartTitleChanged. That removal goes through an explicit cast of the local `content` to IPart. The local is probably already declared as IPart, or as a type that exposes PartTitleChanged, so the cast is a no-op. I still need to check its declaration to confirm that. Dropping the cast and unsubscribing directly on `content` keeps the same event and the same handler. A null `content` behaves the same either way, because a reference cast of null gives null.

I'm leaving the surrounding `is IPart` check alone. It inspects the popup's content.Content rather than `content` itself, and changing that would change behaviour, which is out of scope here. The same cleanup applies to the ImportData progress assignment and the double casts in the report operator checks. The only test needed is a clean build, plus confirming that closing a popup still detaches the title handler.